When a drive mode is edited and sent to a unit, the control's success check compares the result of SendModeSetting against a "Normal" value from the LogicalAnalyzer namespace. Other code checks command results against the OK value instead. The mode setting should count as successful only when the command result is OK, matching the rest of the tool.

Right now the control imports the LogicalAnalyzer namespace and compares lib.SendModeSetting(unit.Address, Mode) with MnetCommandAnalyzerResult.Normal when IsSetting is true. When the setting has not been edited, it returns an empty bool?. Code elsewhere, such as the commissioning library calling MonitorUnitAttribute, compares command results with MnetCommandAnalyzerResult.OK, and the Command namespace is already imported here. So I will compare against OK and drop the LogicalAnalyzer using. Leaving that using in place while MnetCommandAnalyzerResult is resolved from Command probably invites an ambiguous reference, and an alias would only hide which result type SendModeSetting actually returns.

The null-when-not-edited path stays the same. Any other callers that still compare with Normal probably need a look as well. A test should pin down three cases with a stubbed library. When the result is OK, the method returns true. Any other result returns false. When IsSetting is false, it returns null and SendModeSetting is never called.